This import code for translation documents no longer lines up with the options it now has to work with. Import tasks now carry the Sdk's translation-document options, and the other callers already use that shape. Here, the reimport handling still uses the earlier names for the import action and for the reimport container prefixes. It also pulls in a multithreading namespace it does not need. I want this file brought in line so the project builds again. Choosing an action, registering reimport configurations, and deciding whether the configuration step is needed should all behave exactly as before.

Right now this file decides, for each reimport task, which configuration container to register and what prefix to give it. If the stored configuration was the default and the repository's current default differs from it, the stored container is marked Orig. The fresh one is then marked ReimportSelected, set as a reimport, and its id is used. If the default is unchanged, the stored container is marked ReimportOrigSelected. If no container exists under the stored guid any more, the stored one is re-registered as Orig. A non-default configuration is simply marked ReimportOrigSelected. Separately, a plain import is recognised by ImportActions.Import. The property near the end of the file returns true when any task is not skipped, has no bilingual format, and is either an Import or a Reimport.

The problem is that the translation-document options these tasks carry are now the Sdk's TranslationDocImportOptions. The two new files alias that type explicitly. The language-terminal job already builds its tasks with ImportActions.ImportAsNew. In the Sdk's vocabulary the plain action is ImportAsNew rather than Import. The reimport prefix values are probably spelled old, changed and stored on the type this file now resolves to. So every reference here has to move to those names, or the file will not compile against the new types.

I map the prefixes by meaning, not by position. Orig is the container that was stored with the document, registered only so it still exists, so it becomes old. ReimportSelected is the freshly built container that replaces it because the configuration changed, so it becomes changed. ReimportOrigSelected is the stored container used as the selected reimport configuration, so it becomes stored. Both places that used Orig map to old, and both places that used ReimportOrigSelected map to stored. I could instead keep the old names behind a local alias or a translation layer. But the rest of the code is moving to the Sdk names directly, and a second vocabulary in this one file would only invite mismatches. The comment in the no-container branch still speaks of registering as Orig. I read that as meaning the old container.

The Utils.Gui.Multithreading import no longer seems to be used here, probably because whatever needed it moved elsewhere, so I drop it. Nothing else in the file should change. The comparison through DocumentConverterConfigurationBase.CompareConfigurations stays the same. So do the calls to ConfigRepository.RegisterConfig, SetAsReimport, and SetFilterConfigAndMetaData, and the guard that a plain import needs a config, metadata and no bilingual format.

Other files are affected too. The grid record and the task provider that expose actions and languages already speak the Sdk type. Any display code that maps prefix values to text needs a look to make sure it uses the new member names. I also want to confirm that nothing still reaches for the older RentaZo.Project.TranslationDocImportOptions from this namespace. If it did, the short names would resolve to the wrong type.

A test should cover all four reimport paths. The first is a default configuration that changed: the stored container should end up old, the new one changed, and the new id returned. The second is an unchanged default, which should give stored. The third is a missing container, which should give old. The fourth is a non-default configuration, which should give stored. The test should also check that the property at the end is true for a non-skipped, non-bilingual ImportAsNew task and for a Reimport task. It should be false when the only such tasks are skipped or bilingual.